Result codes from the inverter model layer are expressed through several parallel constant sets: ResultStatusCode for the parameter write, alarm reset and monitoring paths, and various MemobusDefine values elsewhere. The meaning is the same each time: success, failure or cancel. Callers end up comparing a result from one method against constants from a different family, which is confusing and fragile. Every path should report and check results through one shared success/failure/cancel vocabulary. Separately, resetting the alarm flag and loading monitoring pages should be callable without passing a drive value or an old-register parameter map when there is nothing to supply.

In this model class, WriteNewRegAddress, WriteParameterValueAsync, ResetAlarmFlagOffAsync and the monitoring-data routine (its logs call it MonitoringDataAsync) all set and test status through ResultStatusCode.AsyncTaskSuccess, AsyncTaskError and AsyncTaskCancel. The same ideas elsewhere use MemobusDefine.RESULT_OK, RESULT_ERROR and RESULT_TASK_CANCEL, RES_COMP_NORMAL, RES_COMP_ERROR and RES_COMP_CANCELED, or RESULT_MEMOBUS_TASK_ERROR_COMMON and RESULT_MEMOBUS_TASK_CANCEL. The SmartOperator fragment, for example, checks the value returned by WriteRegAddressAsync against RES_COMP_ERROR. So the code only works if those families happen to share numeric values, and nothing in the names makes that visible.

My plan is to route everything through a single set of constants under Component.Memobus: Success, Failure and Cancel. In this file that means every initial value, every check after SendCommand, the ENTER check, both catch blocks and each result.SetResult call. The doc comments that say the return value is a ResultStatusCode need to name the new set. I prefer one set over keeping the old names as aliases of the new values. Aliases would leave two spellings in use, and the next person would again mix them. The other model files and the SmartOperator fragment get the same treatment, so that this file's results are compared against the same names everywhere. The import of SmartOperatorUtil.ForM in one model file also goes.

The control flow stays exactly as it is. WriteNewRegAddress still starts at Failure. It still breaks out of the loop on a failed ENTER with Failure, but then sets Success after the loop even when it broke out. It maps OperationCanceledException to Cancel and any other exception to Failure. In the monitoring routine the result still defaults to Failure. An empty page still returns Success with the empty flag set. Each batch still returns early on Failure and reports Cancel when the status is 0 or Cancel.

That 0 check is the edge case I must watch. I need to confirm that none of Success, Failure or Cancel is 0. If Success were 0, a successful batch would be read as a cancel. The SmartOperator fragment also builds DictJavaScriptResult keyed by these three codes, so they must be distinct, or Add would throw on a duplicate key. GetReceiveResult's return values must also match the new constants for the comparisons after SendCommand to hold. That probably holds, but it needs a look at the command layer.

The second part concerns signatures. ResetAlarmFlagOffAsync gets driveData defaulting to 0. The monitoring routine's parameterMapOldReg gets a default of null, so callers without old-register data can omit them. For driveData = 0 I need to check what the masking does with 0, which should just write 0. For the null map I still need to look through the method body to see whether parameterMapOldReg is dereferenced unconditionally. If it is, I need a guard there, or the default only moves a crash. I also have to look for remaining ResultStatusCode and MemobusDefine result references across the project before retiring them.

Tests should pin down the behaviour. A batch write where every ENTER succeeds returns Success. A failed ENTER writes nothing further, and its Failure is then overwritten with Success after the loop. Cancellation returns Cancel, possibly with partial data. A monitoring request for an empty page returns Success with the empty flag. A communication error in any batch yields Failure, and a 0 or Cancel status yields Cancel. ResetAlarmFlagOffAsync called with no argument completes. The monitoring call without the old-register map works for a page that doesn't need it.